The combat tests that kill a parasite and fight the first event's boss are unreliable. The parasite test lands one blow and then keeps tapping until the parasite is gone. A parasite that runs into the player dies without leaving its coin, and low DEX can make blows weaker than their full damage, so the coin check at the end can fail for reasons unrelated to combat. The tests should be deterministic: one full-damage blow kills the parasite before it reaches the player, and the boss takes full-damage blows.

Right now the parasite test waits until the parasite is within 3 units of the player and taps once. It asserts only that some damage was dealt and that it was counted in CumulatedDamage. Then it taps up to ten more times, 0.2 s apart, while the parasite is still active. During that loop the parasite keeps closing in. If it touches the player it dies, and CurrentTotalKill may even read 1, but no coin drops, so the final wait on CoinObtained times out. How many blows the kill takes also depends on the damage per blow. At the starting DEX that damage is probably not always the full amount, so the number of blows needed, and with it the race against the parasite, varies from run to run.

I would rather fix the setup than tune the loop's count or timing. Through EditData I cut the parasite's HP from 10 to 5 in the enemy data and raise dex_lv from 1 to 100 in the load data, so a single full blow is enough. The test can then make exact assertions after that one tap: CurrentHP is 0, CumulatedDamage equals MaxHP, the parasite is inactive, and the kill count is 1. After that it waits for the coin. This pins down the behaviour we care about, that the drop lies where the enemy died and gets picked up, and keeps out the case where the parasite collides with the player.

The boss quest test has the same dependence on blow damage, so it gets the same DEX edit before RunStartTests.StartToQuests runs. Both EditData calls have to come before the game loads its data, which is why they sit at the top of each test. The string matches are exact, so I still need to check that the JSON fixtures really contain "hp":"10" and "dex_lv":1 in that form. I also add the blank line that is missing before the next doc comment.